The value converters in the debug windows name their parameters obj and type instead of the value, targetType, parameter and culture names that IValueConverter uses. This makes them harder to read next to the interface and trips analyzer warnings. They should match the interface names, with behaviour unchanged.

CanExpandConverter.Convert casts its first argument to bool. It returns Visibility.Visible when the value is true and Visibility.Hidden otherwise, so that rows keep the arrow's space. ConvertBack throws NotSupportedException. The indent converter in the other file has the same parameter naming. The logic is fine; the problem is only that the parameter names differ from the IValueConverter declaration. Renaming them to value and targetType in both Convert and ConvertBack lines the code up with the interface and its documentation. That also helps any caller using named arguments. It is a rename only: the bool cast still throws on non-bool input, and the Hidden/Visible mapping stays as it is.

I rename the parameters in both converters together and update the references inside the method bodies, meaning the casts on value. Their uses in XAML bind through the interface, so nothing there should need to change, but other converters in the project probably deserve a quick check for the same naming. A test should confirm that true gives Visible, false gives Hidden, and ConvertBack still throws.